The hub refresh test for the open tables page checks only that a table opened on a second device shows up as reserved on the first device's page. It never checks the reverse case: when the other device leaves the table empty and the order is dropped, the page should show that table as free again without anyone leaving the page. Please extend the test to cover the freeing case as well. The test should also stop depending on an exact starting table count, and it should use a known table instead of looking one up on the server.

Today the test renders SectionTables on a device that has initialised the SignalR hub. It waits until the first absolute-number reads exactly "10" and records the reserved count from the second absolute-number. It then asks the server-side Backoffice for the first table in "sec-1" with no OrderID, and opens an order on it from a second device through the CreateNewOrderSelection operation. Finally it waits for the reserved count to rise by one. Only the "opened" notification is exercised. A page that never drops a table back to free would pass.

I want the same test to go one step further. After the open succeeds, the second device calls DeleteEmptyOrderPDANew with the returned order data, the initial data, "sec-1" and a null last argument. Opening and then abandoning the same table keeps the scenario self-contained. I assert that the call succeeds and returns true, since a false result would mean nothing was deleted and the later wait would just time out with no clue why. Then I wait for the reserved count to return to the value recorded before the open. That proves a deletion push reaches the page and makes it reload. I widen the summary to say "(opened, deleted)" and the test name to say "opens or frees".

The exact "10" wait is brittle because other tests in the "Server" collection share the server and may change table state. Waiting until the first count is not "0" still confirms the page has loaded data, without pinning a total. The Backoffice lookup for a free table reaches into server internals. I would rather name "t-10" directly. That assumes "t-10" exists in "sec-1" and is free when this test runs, which I should confirm against the seed data and other tests. Because the table is freed again at the end, rerunning the test leaves it usable.

Comparing against `before` instead of a fixed number keeps the assertions relative, so leftover reservations from elsewhere don't matter. The hub disconnect check at the end stays as it is. Nothing else needs to change unless the delete turns out not to trigger a push, in which case the test will show it.